Three problems affect the rich-text item on the report sheet. The item's rendered metafile leaks every time it is repainted. When the sheet is zoomed, the item's height after editing comes out wrong. Entering edit mode also applies one setup step that should not run at that point. The item should keep the right height at any zoom, stop leaking graphics handles, and open the editor cleanly.

In the paint path, `paintMf` is reassigned from `XRControlPaint.GetControlImage` every time, but the previous metafile is never disposed. Metafiles hold GDI resources, so repeated repaints leak them. I'll dispose the old one, guarded by a null check, before reassigning. In the auto-height code, `h` is computed in millimetres from `Editor.Height`. That height is in screen pixels, and the editor is drawn at the page's zoom, so the value is the zoomed size. Assigning it straight to `Height` inflates or shrinks the item whenever zoom isn't 1. Dividing by `Page.Converter.Zoom` brings it back to model units. I should check that Zoom can never be zero.

When the editor is activated, `SetupEditor` is called with the fourth argument set to true. That runs an extra setup step on entry, which probably conflicts with the mouse-position handling. Passing false there matches how the paint path calls it. A test should confirm that the item's height stays stable after an edit at several zoom levels, and that repeated repaints don't grow the GDI object count.